A few helpers in the PTX proxy service are hard to read because they are buried in redundant casts: packing an app version into the IPRS word, converting a version code, and stepping through unmanaged contact records. I want these expressions simplified so they are easy to review, with exactly the same results.

AppVersionToIPRSStructure shifts Major by 29, Minor by 24 and Build by 16, then ORs them with Revision. Each shifted part is cast to UInt32 twice and Revision once, and the whole result is cast again to uint, even though UInt32 and uint are the same type. VersionCodeToIPRSStructure ORs a cast zero with the cast code, which does nothing beyond the cast. In the contact loop, ptr plus ciSize times i is wrapped in an IntPtr cast. That cast is probably redundant because IntPtr plus int already yields an IntPtr, but I should confirm that ptr is declared as IntPtr.

I will keep one uint cast per component, applied before each shift so the shift happens on an unsigned value, and drop everything else. Bit layout, shift amounts and the order of the OR stay the same. Negative Build or Revision values convert through the same int-to-uint cast as before, so their output does not change either. This is a readability-only change, and nothing else needs to change with it. A useful test packs a few known Version values, including ones where Build or Revision are unset, and checks the resulting uint against the current output. It should also confirm that contacts read from a buffer still come back in order.